In the operation invoker's Invoke method, the flag that records whether the incoming request is a SOAP message is named bSecurity. The name suggests a security check and misleads readers. It should say what the check really tests, the envelope version, so the SOAP-versus-other branch is easy to follow.

Invoke reads the current request message from OperationContext and sets a boolean to true when the envelope version is Soap11 or Soap12. When it is true, it prints a notice that a SOAP request was detected and calls validateSOAPService. That boolean is called bSecurity, but it has nothing to do with security. It only tells us whether the message is SOAP, as opposed to some other envelope, probably a non-SOAP or REST-style request that is handled elsewhere. In a class that is already about security, the name makes a reader think a security decision happens at that point.

I'll rename it to bSoap, which matches the log text and the validator it guards. Both uses are in this method, so the change stays local, and the condition, the branch and bValid behave exactly as before. I don't see a reason for a new test. Existing tests that send SOAP 1.1 and 1.2 requests, plus a non-SOAP one, should still take the same paths.